The level-progress code in AbilityPane is hard to follow because its boolean names say the opposite of what they mean. `doNotShowProgress` actually means the upgrade bracket has been reached, and `setActive` actually means the bar should be hidden. Rename them so the visibility logic reads correctly. Behaviour must not change.

Right now the code computes `doNotShowProgress` as `levelProgr >= levelBracket && levelBracket > 0`. That value is true when the player has filled the bracket. It also decides whether the upgrade button is visible, so it has little to do with "not showing progress". `setActive` is `hideProgressBarWhenUpgraded && doNotShowProgress`, and it is used negated in `SetActive(!setActive)`. Read at a glance, that looks like the bar is hidden when it should be active. Both names mislead anyone changing the visibility rules. I'm renaming them to `bracketReached` and `hideProgress`, which match the comment above them and make `SetActive(!hideProgress)` read naturally. I'm keeping the separate booleans instead of inlining the expressions, because the button and the bar share the bracket check.

The logic stays exactly the same. `levelBracket == 0` still gives "MAX" and a full bar without reaching the bracket, and the button is still shown only when `bracketReached` is true. Its interactability still comes from `CanUpgrade()`. The same kind of cleanup is happening for the `gameObject1` loop variable in ChestButton. Existing tests on upgrade-button and bar visibility should pass unchanged. The key cases are a bracket of 0, progress equal to the bracket, and `hideProgressBarWhenUpgraded` both on and off.